ChannelDeviceLogEntry carries the union list for all device log stream messages, so serializing a channel log line goes through union handling and its summary describes wire keys instead of the class. Channel log entries should serialize as plain objects, with stored entries still readable.

Today ChannelDeviceLogEntry, a concrete StreamBase subclass, has four Union attributes. They map 0 to ScriptResultMessage, 1 to DeviceLogMessage, 2 to itself and 3 to ScriptStateMessage. MessagePack unions belong on an abstract base or interface that callers deserialize polymorphically. On a concrete class they probably make MessagePack treat the class as a union root, so it writes or expects a key envelope around a simple log line. The class summary only warns about renumbering the union numbers or swapping their types, which says nothing about what the entry is. I will drop the attributes and describe the class as one log line of a device, or of one of its channels when ChannelId is set.

The numbers 0 to 3 are in stored data, so whatever type the stream is read through polymorphically still needs that exact mapping. I still need to check where that declaration belongs, probably StreamBase or a shared interface. That follows the pattern of the new ISeriesDataValue, which keeps its union keys on an interface. I also need to check whether any stored data was written with ChannelDeviceLogEntry as the declared type, since removing its union would change that format. Tests should round-trip ChannelDeviceLogEntry with and without ChannelId. They should also confirm that previously encoded messages with keys 0 to 3 still come back as the same concrete types.